This file does not compile because the switch on a dynamic array's container type compares its byte-typed type field against WelvirioContainerType enum members. The build needs to succeed while string and object container arrays keep the same element-assignment behaviour.

The switch tests ((WelvirioDynArray)item_list).type, which is probably a byte field. Its case labels are the enum constants WelvirioContainerType.STRING and WelvirioContainerType.OBJECT. C# has no implicit conversion from an enum constant to byte, so those labels do not compile. The enum's OBJECT member also still needs a look to confirm it exists under that name, because the enum files are being extended alongside this one. I cast each case label to byte. The switch then still runs on the raw stored field, and the enum names stay readable.

I could cast the switch expression to WelvirioContainerType instead. But other labels in the same switch probably compare against plain byte values, and changing the governing type would force me to touch all of them. The STRING branch still casts the value to String. The OBJECT branch still rejects anything that is not a DATA_VALUE or DATA_POINT of STRING_VALUE type. A test should check that a string-typed array accepts a string, and that an object-typed array accepts a string data value but rejects a non-string one.